With file-based retention ("files" mode, keep last N), catalog maintenance should leave exactly the newest N versions of each changed file, one entry for each unchanged file, and the newest version should still restore correctly. Today maintenance can drop snapshots that hold the only copy of a version that retention is meant to keep, so users lose restorable versions they asked to keep.

In BackupEngine's redundancy pass, each non-newest snapshot is visited oldest first. It is marked redundant unless one of its version keys is missing from `references`, and each of its keys is then decremented. A key's presence in `references` does not show that some other snapshot still holds that version. The count probably includes the snapshot being judged, so `ContainsKey` is nearly always true. A snapshot carrying the last copy of a version can then be discarded, and the newest retained versions of a file go with it. I change the test to `references[key] <= 1`: a snapshot only counts as redundant if every key it holds is still referenced at least once elsewhere. Because the decrement stays in place, later siblings see the reduced counts, and two snapshots cannot each rely on the other.

The test pins this down. It creates a job with KeepLast 2 and KeepDays 0, makes three backups where a.txt changes and b.txt does not, then runs maintenance. Search must return two versions of a.txt and a single b.txt entry. Restoring the first a.txt result must yield "v2" under the target, which confirms that result is the newest version and that its data survived.